The document and view glue code calls MFC base-class helpers through opaque names like itl, iti, itq, itn and itm. Nobody reading MainuaDocGetRuntimeClass or MainuaViewPreCreateWindow can tell which base method is being invoked without hunting down each stub. The same problem shows up in the dialog and property-page code. These calls should read as the MFC base methods they actually are. That makes the glue reviewable and keeps overrides and base calls easy to tell apart.

Right now MainuaDocGetRuntimeClass returns whatever itl() gives back. MainuaDocOnNewDocument casts to CDocument* and passes the call to iti, folding any nonzero result to 1. The view wrappers call itq, itn and itm for the runtime class, PreCreateWindow and OnPreparePrinting. The behaviour is fine. Only the names hide it. Going by each call site, they map to CDocument's GetThisClass and OnNewDocument, and to CView's GetThisClass, PreCreateWindow and DoPreparePrinting. The last one matters: the override is OnPreparePrinting, but the base call is the DoPreparePrinting helper, and it should be named that way rather than after the override. I'm going with the Class_Method form the project already uses elsewhere, such as CWnd_EnableWindow, and not adding new wrapper stubs on top of the cryptic ones. That keeps a single naming convention and adds no extra indirection.

This is a rename across files, not a local edit. The declarations of these helpers and every caller have to move together. That includes ijb becoming CDialog_GetThisClass in the dialog modules and iui becoming CPropertyPage_GetThisClass in the property pages. Some callers, such as fkj and fku, still have opaque names of their own, which is worth a later look. No logic changes, so a test only needs to pin down that each wrapper still returns the same base-class runtime class pointer and that OnNewDocument still normalizes to 0 or 1. A full build catches any missed reference.